Across the scripts, temporary variables carry throwaway names like `ls`, `lus`, `n` and `a`. A reader can't tell what they hold, which slows review and invites mistakes. Rename them so each one says what it holds. Gameplay behaviour must stay exactly the same.

In `ShowtwoSpeedLine`, the clone of `speedline[1]` is stored in a local called `ls`. The method parents it to this transform and sets its local position to (252, -594, 0) and its scale to one. It then activates the clone and destroys it after 0.3 seconds. The name `ls` says nothing, and it sits next to `ShowSpeedLiane`, whose name is already hard to follow. I'm renaming the local to `line` so the method reads as "spawn a speed line and clean it up". I'm not touching the numbers, the parenting or the destroy delay.

This is part of a wider naming cleanup. `lus` in `RoadSpawn` becomes `road`, `n` in `UISelectMusic` becomes `sinceStart`, and `a` in `ScoreNum` becomes `barFrames`. The class `tegd` is renamed, so `MenuScene` has to add the new component type. The method names, including the misspellings `Swpan` and `ShowSpeedLiane`, stay as they are for now. Other scripts or scene bindings probably call them, so renaming them needs its own check. Since the speed-line rename is local only, a test just needs to confirm the clone still appears at the same local position and scale and is gone after 0.3 seconds.